When property and extension browsing is disabled, browsing a branch whose children span several pages loses leaves. Leaves from follow-up pages (those fetched with a continuation point) are filed under the root instead of under the branch being browsed. They also overwrite the root's own held-back leaves. As a result, a later node-detail request for the branch lists only the first page's leaves as attributes, and the root's list is corrupted. Every page's leaves should end up with the branch they belong to, and the root's list should be left untouched.

Separately, building attributes fails when a property id has only one part.

Today BrowseAsync stores leaves that are held back while DisablePropertyAndExtensionBrowsing is set into browseLeafElements under the browsed item id, replacing any earlier list. BrowseNextAsync resumes from a stored OPC continuation handle. The handle carries the position, so it calls BrowseAsync with string.Empty as the item id. Each continuation page's leaves therefore land under the empty key. That key is also where the root branch's leaves live. The page's leaves replace whatever the root had, and the branch that was actually being paged never receives them.

The continuation point itself does not tell me which item it belongs to. So I need to remember that. I'll keep a second dictionary, continuationItemIds, keyed by our ulong continuation point, alongside continuationPoints. BrowseAsync records itemId whenever it mints a new continuation point. BrowseNextAsync looks up the browsed item id before resuming, or uses empty if it is unknown. After the page comes back, it re-records that id against the next continuation point. This matters because BrowseAsync, invoked with an empty id, will have just recorded empty for it. That way a chain of several pages keeps pointing at the original branch.

I could instead thread the item id into BrowseAsync and let it store leaves under the right key directly. But BrowseAsync replaces the list rather than appending, so every page would still wipe out the previous ones. The empty item id passed to the OPC browse is also deliberate. I'd rather not change what goes to the server.

Instead, in BrowseNextAsync I take a snapshot of the root's leaf list before the call. Afterwards I pull the freshly stored page leaves out of the empty key and restore the snapshot, or remove the key if there was none. Then I append the page leaves to the branch's existing list, or create an entry if the branch has none yet. This relies on BrowseAsync always writing the empty key when the option is on, which the indexer access assumes. It also relies on the stored lists being mutable, which I should confirm. If the browsed id is itself empty (a paged root browse), the restore-then-append sequence still yields the root's earlier leaves plus the new page, which is the right result.

The new dictionary has to be cleared wherever continuationPoints is cleared: on reset and on dispose. Otherwise stale ids could attach leaves to the wrong branch after a reconnect.

While in this code, the attribute builder indexes propertyIds[1] unconditionally. That throws when only one part is present. Falling back to propertyIds[0] when the length is not greater than one keeps the attribute instead of failing the whole node detail.

Tests should browse a branch with more leaves than maxItems with the option enabled. They should follow every continuation point and then check three things: the node detail for that branch lists all leaves from all pages, leaves accumulate across pages, and the root's held-back leaves are unchanged. A second case should page the root itself. Another should check that resetting clears the continuation mapping. A separate test should cover an attribute whose property id has a single part.